Two tests in J14DogTests that exercise the dog command menu each repeat the same long setup: building the HUD scene, creating the menu images and gauges, placing the dog behind the father, stepping a frame and pressing Z. The duplication makes the tests hard to read and means any change to that setup must be made twice. More menu tests are likely, so the shared "menu is open" starting point should be written once and reused. Each test should keep its own checks.

Right now, both MenuTellsTheDogToStayAndClosesItself and FindFireWithNoFireNearClosesTheMenuAndLeavesTheDogWithTheFather start with the same sequence. They build the HUD scene with start: false and make the dog menu images plus tentGauge, foodGauge and foodPopup. They add an EventSystem, attach gauges components to foodBar (with food set) and tentBar, create a dog at (0, 0, -10), step once and tap Z. After that, each test needs only the HUD (to read s.H) and the dog (for followDAd and similar checks).

I'll move that sequence into a private helper that returns both objects as a tuple, so each test destructures it in one line. I won't use the class constructor as a shared fixture. The class also holds tests that don't need the HUD at all, such as the one checking that the dog's Rigidbody is sleeping, and building menu objects for those would change what they run against. A helper called only where it's needed keeps the other tests untouched. The tuple's first element should use the type HudScene.Build actually returns, which I take to be Hud. I still need to check that, and that dogMove is what Dog returns.

The order matters. The single Host.Step must come before the Z tap, and the tap must be the last thing the helper does, so that each test's first assertion sees the menu just opened. No other files need changes. There's no new behaviour to test: both facts should keep their existing assertions, such as dogMenu being true, the holder's alpha being 1 and DogBtnY values like 126 and 1000. They should pass exactly as before, which shows the helper reproduces the old setup.